The IRS 943 is the agricultural employer's annual return, so its wage and tax totals and its 943-A monthly liability schedule should count only the payrolls of agricultural workers. Nothing currently guards this: a company paying both agricultural and regular employees could have regular wages slip into the 943 figures unnoticed. We want a test that pins down the agricultural-only totals.

The 943 endpoints already exist under api/prpay22/company/irs943: info, form and recalcIRS943A. The tests' helpers probably already support hiring an employee flagged as agricultural, since nothing else needs to change. What's missing is a scenario with mixed payrolls that checks the 943 and 943-A ignore the non-agricultural one. I'll create a company with a digits-only EIN, hire Tomas as agricultural and Elena as regular, and pay both on 2022-03-11: 20000 for Tomas and 5000 for Elena. Then I fetch the info, set CompanyId on it, and post it to get the form.

With only Tomas counted, taxable social security wages are 20000. The combined social security and Medicare rate is 12.4% + 2.9% = 15.3%, so total taxes after adjustments are 3060. If Elena's 5000 leaked in, both numbers would be higher. For the 943-A I check that YearTotal and March (Months[2]) each equal 3060. Those come back as strings, possibly formatted with separators, so I parse them with NumberStyles.Any and InvariantCulture so the check doesn't depend on the machine's culture.